The network success callbacks in the login bonus code still declare their response parameter as PelderixProtocolBase. The protocol base type is moving to GssProtocolBase across the project, and every createSuccessCall site has to agree on it. Otherwise the callbacks no longer match what createSuccessCall expects, and the project will not build.

In LoginBonusObject there are three NetworkThreadObject requests, each handing createSuccessCall a delegate typed on PelderixProtocolBase. Two of them send user_id and ticket_id. The third is load_save_data_Q. The same rename to GssProtocolBase is happening at call sites in other classes too, among them QuestOneObject, NewSuperLimitBreak, RecipesListObject and PresentsListPopup. That probably means the base type itself, and with it the connectSuccess delegate signature, is changing. A delegate with the old parameter type would then fail to convert. I could cast inside each body or keep an alias, but the other files simply switch the parameter type, so I'll do the same here and keep it consistent.

The delegate bodies stay as they are. The ticket is still deleted on both success and error, the null checks remain, and so do the try blocks. Before finishing I still need to search the project for any leftover PelderixProtocolBase references, including fully qualified PrilaLio.GameConnect ones. A build is the main test. After that, a login bonus request should run end to end and still clear the ticket.